The chat stamp selection list item no longer matches the chat select screen it reads from. The screen's stamp data and remaining-count members have been renamed, and the item still uses the old names. It no longer builds, so the stamp picker cannot show its icons, deck-index markers or full-colour/greyed state. I want the item to read the screen's current stamp list and remaining count, and to behave exactly as it does today.

The item pulls everything from the ChatSelect singleton. It uses stampList[dataIndex] for csv_data and deck_idx, stampList.Count inside isValid for the bounds check, and continueCount to decide colouring. If the count is positive, setIcon colours every stamp. Otherwise only stamps with a deck_idx of 0 or more are coloured. When isValid fails, it falls back to a count of 1 and a null icon. ChatSelect now exposes the filtered list the screen displays as display_stamp_list and the count as remaining_num. Its category/filter list has taken the stamp_list name. So the old references are broken. Worse, the obvious textual guess, stamp_list, would now point at the category list that ChatSelectFilterItem indexes for display_order.category. That is the wrong data for an icon cell.

I'll point every read at display_stamp_list and remaining_num, which matches what ChatSelectInfo now uses to size the list. That keeps the item's indices in step with the list's item count. I'm leaving the logic alone: the null and Count <= dataIndex guards, the fallback of 1, and the 0 <= deck_idx tests all stay as they are. The comment about a "positive continue count" still describes the behaviour even though the member name changed. The update path reads deck_idx to drive m_idx_sprite. I should check whether isValid guards that read on every path, but this rename doesn't change that either way.

Other callers of the old ChatSelect names probably still need a sweep, beyond the files already being updated. A test should pin down four things. An item past the end of the displayed list reports invalid. A stamp with a negative deck_idx hides the index sprite. With remaining_num at 0, only deck stamps are coloured. With a positive count, all of them are.